The app's shared helpers still go by the old "Cdesk" names (CdeskRepository, CdeskApp, CdeskLogger), but the product is now Prilatix. The contact screen, like the company, contract and request screens, still calls these helpers by the old names. The code should use the Prilatix names throughout, so the codebase matches the product and builds once the old names are gone. Behaviour must not change.

In this contact file, the Object getter uses CdeskRepository.Count<Contact>() + 123456 as a temporary id for a new contact. It fills Properties from CdeskApp.Config.CustomFieldsCnt and then sets that config field to null. For an existing contact it loads the record with CdeskRepository.GetItem<Contact>(Id_obj). A catch block further down logs through CdeskLogger.Log. The other screens make the same kinds of calls, so the rename has to reach every call site at once. Otherwise references will break once the helpers carry the Prilatix names. I'm doing a straight name swap to PrilatixRepository, PrilatixApp and PrilatixLogger. A forwarding alias would be another option, but it would keep the old brand alive.

Only the names change. The id formula, the nulling of CustomFieldsCnt after one use, and the log message format all stay as they are. I still need to confirm that the helper classes themselves are renamed and that no Cdesk reference is left elsewhere. A build is the real check. A quick test could create a new contact and load an existing one to confirm that the temporary id and custom fields behave as before.